Several identifiers in the game code are misspelled. There is the private `_StartDropSpped` accessor in GameData, `APSound.PrevLoadClip`, and `Tile.Decupling`. The typos make the code harder to read and search. They should be renamed to correct spellings without any change in behavior.

In GameData, the public static `StartDropSpeed` reads from a private instance property spelled `_StartDropSpped`, which just returns `startDropSpeed`. The public name is already right, so only the private accessor and the one place that reads it need renaming to `_StartDropSpeed`. Because it is private and only referenced inside the class, the rename does not reach outside it. The serialized field `startDropSpeed` stays as it is, which matters because renaming a serialized field would probably drop values stored in existing assets.

The other typos are part of the same cleanup. `PrevLoadClip` becomes `PreloadClip`, and the call site in Loading moves with it. `Decupling` becomes `Decouple`, used from Tile itself and from Board. I rename these rather than adding correctly spelled aliases, because aliases would keep the confusing names around. Nothing about behavior should change. The test here is simply that the project compiles and that any remaining callers, possibly in scenes or scripts elsewhere, are checked for the old names.